Several bidder-form tests fail for reasons in the test setup, not in the forms. In the order-status and past-result screens the list grid ends up with no height, so the rows the tests look for probably never load. The past-result test also assumes the Excel export writes a fixed-name file into the working directory, but the export actually goes through a save dialog and then hands the file to the desktop. The bid-selection test fails silently because the bidder is never approved for the issuer. The tests should match how these screens really behave and report why they fail.

Today the test main window is a bare MDI container with no explicit size. The child forms open inside it and rely on a `SplitContainerControl` named `splitContainerControl1` to divide the list from the detail. That splitter ignores a `SplitterPosition` assigned while layout is suspended, which is exactly when the designer code sets it. The list half collapses to 0 px, and the grid view, probably because it has no visible area, reports no rows. That is why `grvAuction` does not give the order-status and order-result tests the rows they search for.

I'll fix this in the tests rather than in the forms. The forms are fine at runtime, so changing how they set the splitter would only work around a test-environment quirk. I'll give `Main` a real size of 1260 by 1000 so the children have room. Then, after a form is open and laid out, a small `Split` helper will set `SplitterPosition` again and pump messages. The positions, 214 for the order-status form and 237 for the result form, are the values I want those splitters to end up at.

The past-result test has a second problem. It builds a path in `Environment.CurrentDirectory` from the "자기입찰결과_" prefix, the selected tab text and the date, deletes it, exports, and checks that the file exists. But `btnToExcel` opens a "Microsoft Excel Document" save dialog, and after saving the file goes to the desktop through `CommonLib.OpenFile`. Guessing the file name is fragile. I'll hook the modal watcher so that when a window with that title appears, a recursive `PressSave` finds the button whose text, with ampersands removed, is "Save" and clicks it. When no program opens the saved file, the open step reports a message containing "파일을 열 수 없습니다" with the path on its second line. I'll take the path from that captured text. The test will then assert that the path contains the prefix and that the file is not empty, and finally delete it. The test only passes where no program claims the file. That holds in the test environment, and a missing message fails loudly through `Assert.NotNull`.

The result screen also only lists auctions that have ended. A freshly created auction carries the current time, so I'll move its `AUCTIONDATE` back three hours directly in `TB_AUCTION` before opening the form.

For bid selection, `FormSelectBid` only accepts an auction from an issuer that has approved the bidder. The test never registers that, so `btnSelect` shows a message and `DialogResult` stays unset. I'll use REPLACE INTO to write a `TB_BIDDER` row with status 'A' for the issuer and bidder, which keeps reruns idempotent. I'll also wrap the form in a `Modal`, so that if the result is not OK the assertion message includes every text the form showed, not just "expected OK".

Separately, the agreement form in the client now sets `memAgreement` through `EditValue` rather than `Text`, both when clearing and when filling the issuer's terms. No test here depends on it directly, but it comes from the same push to make these forms behave under the test harness. The tests should confirm the same things as before: today's own order is listed and printable, the past result shows one detail row and prints, the exported workbook is written and not empty, and selecting an open auction returns OK with the right `AuctionID` and bond class "F".